Our measurement code names the memory-manager types by the partial path Common.MemoryManager. That path fails to resolve, or may resolve to the wrong place, once another Common is reachable from inside the BriroDor namespaces. TxPower's AddResults and the other measurements need to keep building and pointing at the real root-level types.

In AddResults, originalIQ_dBm_Avg, originalMaxHoldTrace and originalMinHoldTrace are declared as Common.MemoryManager.ArraySegmentEx<float>. C# resolves that leading Common by walking outward from BriroDor.Measurements.TxPower, through BriroDor.Measurements and BriroDor, before it reaches the global namespace. Probably a Common namespace or type now sits at one of those inner levels. If so, it shadows the root one, and the lookup for MemoryManager fails. I still need to check where that Common comes from.

I will prefix each reference with global:: and change nothing else, except for adding using directives for Agilent.SAPhysics.Interfaces1 and Agilent.SAPhysics.Interfaces13 in IbemMeasurement. A using alias or a using directive per file would also work, but an alias can clash with names already in scope, and global:: leaves nothing to guess. The same spelling applies in PvT1xev, IFMonitorSpectrum, ListPowerStep, ChannelPower and IbemMeasurement, and I should search for any remaining bare Common.MemoryManager. Behaviour stays the same: results 1 to 4 keep their numbering, which remote queries rely on. The real check is that the solution compiles cleanly.